The heroes track code is hard to read because its local names say nothing about what they hold. There are enumerators called `enumerator` and `enumerator2`, or `anim` when they actually walk heroes. `CheckDealDamage` takes `h1` and `h2`, and a distance threshold is named `minDist` when it is really an attack range. Sibling files in the same module have the same trouble, with names like `rng`, `tmpList` and `min`. I want these locals and parameters renamed so the code reads on its own. Behaviour must stay exactly the same, because this is a pure readability cleanup before more work happens in this area.

The track class has several loops that walk hero collections by hand. `Pause`, `Resume` and `Reset` each take an enumerator over `enemyHeroes` called `enumerator` and one over `playerHeroes` called `enumerator2`. `UpdateOffsideHeroesOnly` and the ranged-attack loop over `agressors` call their enumerator `anim`, which suggests an animation object when it yields `HeroesHero` instances. `CheckDealDamage(h1, h2)` gives no hint of which hero hits and which one takes the blow. You only learn that `h1` pops the damage and `h2` receives it by reading the body. In the range check, `minDist` holds `damageRangeDistance*path.uniformLength`, and the attack fires when `dist <= minDist`. So the value is a maximum reach, and "min" says the opposite.

The fix is to rename, nothing more. I will use `enemyEnumerator` and `playerEnumerator` so each loop names the list it walks. I will use `heroEnumerator` where `anim` is used today. `CheckDealDamage` gets `attacker` and `victim`, which fits the existing comment there that already says "the victim here is always the front hero". `minDist` becomes `attackRange`. In `AssignHero`, `hpFactor` is a one-line alias for `scoreFactor` that adds nothing, so I pass `scoreFactor` straight into `hero.Init`.

I could go further and turn these manual `GetEnumerator`/`MoveNext` loops into `foreach`. The code seems to avoid `foreach` on purpose, probably to keep allocations down on hot paths like the per-frame animate loop. Changing loop style would turn a readability pass into a behaviour and performance question, so I keep the loop shapes and touch only the names. The same goes for the misspelled `agressor` identifiers. They are spelled that way across the class and likely in other files, so fixing them is a wider rename that I leave for another time.

The sibling files need the same treatment so the module stays consistent. In the probability-array builder, `tmpList` becomes `freeSlots`, `state` becomes `markValue` and `rng` becomes `pick`. The spawn picker's `rng` also becomes `pick`. In the hero, the `powerFactor` inside `TakeLoot` becomes `captureFactor`, because it is what gets passed to `CaptureAbility`. It was also easy to confuse with the constructor-level `powerFactor` parameter. The `min` locals in the damage methods become `baseDamage`, since they hold a score-scaled damage value and not a minimum.

The main risk is a rename that accidentally binds to a different symbol. For example, a new local could shadow a field, or a parameter rename could miss one use in `CheckDealDamage`. Each new name is new within its method, and the bodies are short, so a compile plus a careful read of every use covers it. I also need to confirm that nothing calls `CheckDealDamage` with named arguments (`h1:` or `h2:`). A call like that would break at compile time, which is at least loud. The parameter order stays the same, so positional callers are unaffected.

For tests, behaviour should match before and after. Pausing and resuming should still toggle `trackButton.IsInteractable` and reach every hero on both sides. A lethal hit should still remove index 0 from the victim's list, raise `OnHeroDied` with the victim and call `NoFight(0f)` on the attacker. A ranged attack should still trigger exactly when the distance is less than or equal to the scaled range, so a test at the exact boundary distance is worth pinning down.